When a filter is built from a CAN ID range, the acceptance mask is wrong whenever the range crosses a bit boundary. For example, 0x0FF to 0x100 ends up treating nearly every ID bit as fixed, so IDs inside the range get rejected. The mask should leave every bit that can vary within the range free, so that all IDs from min to max pass.

Right now the mask is taken from the arithmetic difference max − min, after both are limited to 29 bits. That happens to work for aligned ranges like 0x100–0x103, where the difference is 3. But the size of the difference says nothing about which bits actually change. For 0x0FF–0x100 the difference is 1, yet the two IDs differ in bits 0 through 8. The mask then frees only bit 0, and most of the range no longer matches.

I'll compute the bits where min and max differ with XOR, then spread the highest set bit downward with shifts of 1, 2, 4, 8 and 16. This sets every bit below the top differing bit, and the shifts cover the full 29-bit width. Every value between min and max shares the bits above that point. Using XOR on its own is not enough, because intermediate values can vary in bits where min and max happen to agree. Equal min and max still give 0, and 0x100–0x103 still gives 3, which matches the existing comment. Tests should cover 0x0FF–0x100 (expecting 0x1FF freed), the aligned case, min equal to max, and a range near the top of the 29-bit space.